The test classes for the two chief-check forms, FrmCheckMain and FrmCMCheckMain, each carry their own private copy of the same barcode-scan and advice-grid helpers. The copies have already drifted apart in how they handle the message-box answerer. The tests should share one helper that works on any chief-check form, so the two sets of tests behave the same.

Today two test files each define a private Scan and Advice. The FrmCheckMain version creates MessageBoxes, sets txtBarcodeInfo, calls txtBarcodeInfo_KeyDown by reflection with an Enter key, and then calls Dispose by hand. If the call throws, the answerer is never disposed, and that can probably leak into later tests. The FrmCMCheckMain version wraps the same steps in a using block. Apart from the form type and the dispose handling, the Scan bodies match, and both Advice helpers read gdAdviceCheck's DataSource as a DataTable.

I'll move both helpers into the shared MainCheckData class, which already holds Admin, and type the parameter as Form. They only reach members by name through Reflect's Field and Call, so neither needs the concrete form type. I'll keep the using version, so the boxes are disposed even when the key handler throws, and the returned object can still be read for the messages it saw. Each test file then drops its copies and adds a static using of MainCheckData. Both suites should still pass unchanged, which confirms that scanning and the advice lookups behave the same on both forms.